Two problems in this Sudden Attack launcher form. The skin-removal button still asks the user to confirm deleting skin files even when no game folder was found, so the .rez paths would be built on an empty ExePath1. The borderless form also starts a window drag on any mouse movement, not only while the left button is held. Removal should do nothing without a known folder, and dragging should follow a left-button drag only.

Right now cmdFolder2_Click_1 shows the OK/Cancel prompt straight away. On OK it builds paths like ExePath1 + "\\game\\sa_interface.rez" and passes them to clsMain.DeleteFile. The existing comment admits that ExePath1 stays empty if neither the ini nor the registry gave a folder. In that case the paths are rooted at "\game\..." rather than at the game. I'll return early when clsMain.isDirectory(ExePath1) fails, before the prompt, so the user isn't asked to confirm something meaningless. I'll reword the comment to say ExePath1 is the folder Load found. I'm not adding a check per file, because one guard covers every call.

frmSudden_MouseMove calls ReleaseCapture and sends WM_NCLBUTTONDOWN/HTCAPTION on every move, even when the mouse is only hovering. I'll return unless e.Button is MouseButtons.Left. The other launcher forms share this MouseMove pattern, so they need the same left-button guard. A test should pin that an empty ExePath1 returns with no prompt and no deletes, and that hovering with no button held doesn't move the window.